When the AI backend's response has a "usage" value of null, or has null for inputTokens, outputTokens or cachedTokens, HttpAIProvider throws instead of returning the result. Nothing reaches the caller, even though the text was generated. Null usage data should be handled like missing usage data: the affected fields keep their defaults and the call still succeeds.

Right now HttpAIProvider checks only that "usage" is present with TryGetProperty, then calls TryGetProperty on it as if it were an object. If the backend sends "usage": null, that call throws because the element is not an object. The token fields have the same problem. A present but null "inputTokens" passes the TryGetProperty check, and GetInt32 then throws. The existing comment says that this exception escapes the retry catch, so one null field causes a whole successful generation to fail. "model" already copes with null, because GetString returns null and the code falls back to "qwen-plus". The counters do not cope.

I am going to require usage.ValueKind == JsonValueKind.Object before reading the block, and skip each counter whose ValueKind is Null. I am deliberately not catching the exception or using TryGetInt32. A string or a non-integer number should still throw, as documented, because that points to a real contract mismatch and should not be hidden. I will reword the comment so it covers both the missing case and the null case.

Tests should cover a null usage block, a usage block that is a non-object such as an array, and each counter set to null. All of these should succeed with default values. A string counter should still throw.